The crate test that plays a match drives the match by hand: it ignores the version check, clicks Play, polls for the battle, then stops point capture and forces the score and timer. The match tests and garage tests carry their own private copies of the same steps. I want one shared set of match and car helpers that every test class can use. That way a fix to how a match starts or ends is made in a single place.

Today the crate test sets isIgnoreVersion, clicks "MainMenu click_Play", and waits up to 25 s for Mc.isBattle and myCar. It then turns off isCanCheck on every PointCapture, sets pointTeam_1 to 3 and sets battleTimer to 0.01. The match tests hold private static Play and ToBattle helpers and run the same point-stopping code inline. The garage tests hold private CraftCar4 and SlotCar4, while the battle tests repeat those clicks inline. Each copy can drift from the others, and the crate test's wait differs from the rest.

I'll move Play, ToBattle, a new EndBattle(team1, team2), CraftCar4 and SlotCar4 into GameTest as protected statics. Every test class will call them. Several things change for crates: the test now also sets time_CapturePoint, to 60 s, waits for the lobby before the battle, and waits up to 20 s rather than 25 s for the battle. EndBattle also writes pointTeam_2, here 0, where the old crate code never set it. The assertions stay the same: the battle crate count, ResultExp opening, and the won match filling the empty slot.